The RPC code generator emits proxies and service hosts that don't work. An event property whose subject name differs from its property name is subscribed under the wrong name. Non-async command handlers get an extra `return Task.CompletedTask;`. A client method with one content parameter refers to `Parameter_0` instead of the real parameter. Client calls never pass the command payload to `SendCommandToAsync`/`GetResponseFromAsync`. Methods without a timeout parameter pass `Timeout.Infinite` where the bus expects an optional time span. Generated code should compile and carry its arguments across the bus correctly.

For outgoing events the generator builds a subscription on `Service_{topicName}.{subjectName}`. The subject name comes from `GetSubjectName()` and is what goes on the wire, but it need not match the C# property. So I access the property through `info.Name` and keep `subjectName` only for the string passed to `ProcessOutgoingEventAsync`. In the incoming command handler, the non-async branch appends `return Task.CompletedTask;` right after the line built from `CreateMethodResultCall()` and before the lambda closes. I'm dropping that extra line. I still need to check that the return type's result call, together with the `Parallel` wrapper (which wants a `Func<T, Task>`), gives a lambda that compiles for void and plain-value methods.

On the client side, the single-content case hard-codes `var content = Parameter_0;`. That only works if the parameter happens to be named that way. I use `contentParameters[0].Name` instead. The send and request calls write the host, topic and subject arguments and then go straight to the timeout or cancellation argument, so the payload is never sent. When `contentParameters.Length > 0`, I write `content, ` after the subject. For zero content parameters nothing is written, which keeps payload-less commands as they are. The multi-parameter branch also builds `content`, and it needs the same pass-through, which this condition covers. I should confirm that the bus overloads take the content in that position.

For the missing timeout I emit `null`, not `Timeout.Infinite`. The bus treats the timeout as nullable (`timeout.HasValue`), and the int constant doesn't fit that. The service-side parameter mapping gets the matching treatment elsewhere. A test should generate code for a service that has an event whose subject name differs from its property name, a synchronous command, a single-parameter command with an arbitrary parameter name, a multi-parameter command, and a request without a timeout parameter. It should check that the output compiles and that the payload round-trips.